The wrapping text-and-image control can crash while painting, and it leaks drawing resources. When the paint pass wraps an item onto a row that the layout pass never recorded, the row-height lookup fails and the control throws during paint. The two passes also disagree about where each row starts, so they break rows at different items. Long strings are split into the wrong number of pieces, and a very narrow control can divide by zero. Painting and layout should agree, a missing row should never crash the control, and graphics objects and brushes should be disposed.

The control lays out its items twice. The setter walks the item list, measures each string or bitmap, and records the tallest item per row in `rowHeight`. OnPaint walks the same list again, wraps items the same way, and indexes `rowHeight[rowIndex]` to centre each item vertically. The comments in OnPaint already say the two passes are meant to break rows at the same items. That holds only for the first row. After a wrap, OnPaint resets `x` to 10, but the setter resets it to 0. So on later rows the setter fits one item more than the painter does at some point. The painter then reaches a `rowIndex` the setter never created, and indexing the dictionary throws.

I'll fix the cause by making both wrap branches in the setter reset `x` to 10, for strings and for bitmaps alike. I'll also guard the lookup. A small helper returns the stored height, or `this.Font.Height` when no entry exists. OnPaint uses it in the two wrap advances and in the two centring calculations. Either fix alone would likely stop the crash for now. I want both, because other drift between the passes, such as float rounding in MeasureString across different Graphics objects, could still push the painter one row further. A wrong vertical offset on that row is far better than an exception inside OnPaint.

Resources leak in two places. The setter calls `this.CreateGraphics()` for every single measurement, sometimes several times for one string, and never disposes any of them. OnPaint creates a new `SolidBrush` per string and never disposes it. I'll route the setter's measurements through one helper that creates a Graphics in a `using` block, measures, and disposes it. The brush goes in a `using` around the DrawString call. I could create one Graphics for the whole setter pass. But measurement is scattered across both the splitting loop and the layout loop, so a helper is the smaller and clearer change. OnPaint keeps measuring with `e.Graphics`, which it does not own.

The long-string splitting has its own bugs. `rowCharCount` is `totalWidth / firstCharWidth`, and it becomes 0 when the control is narrower than 20 pixels plus one reference character "一". The following modulo and division then divide by zero, so I'll clamp it to at least 1. The piece count is derived from pixel width divided by the width of a full piece of reference characters. But the pieces are cut by character count, with every piece except the last holding `rowCharCount` characters. For narrow Latin text the pixel estimate gives too few pieces, so the last piece carries far more than it should. Computing the count as the ceiling of `str.Length / rowCharCount` makes it match how the pieces are actually cut. The remaining pieces can still be wider than the control for wide glyphs, but that is the existing per-character approximation and not a crash.

Nothing else should need to change, though I should check whether anything else reads `rowHeight` or calls CreateGraphics. The comment about the split example needs updating to describe the character-count rule.

Tests should cover these cases. Content long enough to wrap three or more rows must paint without throwing, and the number of rows recorded must equal the number the painter uses. A control narrower than one reference character must not throw when content is set. A 20-character ASCII string with 8 characters per piece must split into exactly 3 pieces that rejoin to the original.